The Rubicon engine types, including the HTTP method enum, now live under the PelteMex.Rubicon namespace. This HTTP service still refers to them by the old Rubicon prefix, so it no longer builds against the moved code.

Please update the service so it compiles against the new namespace. Every request helper should keep sending exactly the method it sends today: Get, Post, PostForm, Patch, PatchForm, Put, PutForm, Delete, the progress-reporting upload and the download path. Nothing callers or the page see should change. Only the names the code uses to reach the engine's method enum should move.

This service, in the RubiconInterface.Http namespace, holds two different things called HttpMethod. The engine's enum is what callers and HttpRequestConfig.Method carry. The framework's System.Net.Http.HttpMethod is what HttpRequestMessage needs. Every verb helper passes a value of the engine enum to SetConfig, the config built for the download sets one directly, and RequestWithProgress takes one as its first parameter. All of these currently spell it Rubicon.Http.HttpMethod. Deeper in the request builder, the code turns config.Method.Value into the wire method by upper-casing its ToString(), then builds a plain new HttpMethod(...) from that string.

The engine code now sits under PelteMex.Rubicon, as the new Input and Infrastructure files show. That leaves Rubicon.Http.HttpMethod with nothing to resolve to. A using directive for PelteMex does not help. C# using directives bring in types, not nested namespaces, so the partially qualified Rubicon.Http prefix still would not bind. The reference has to be written out in full as PelteMex.Rubicon.Http.HttpMethod.

I could instead import PelteMex.Rubicon.Http and write bare HttpMethod everywhere. That runs straight into the framework type of the same name, which this file also uses. The bare name would become ambiguous, or worse, quietly bind to the wrong type in one place or the other. A using alias would work, but it adds a third name for the same enum, and readers of this file would have to look it up. Fully qualifying both sides is verbose, but it is unambiguous. For the same reason I qualify the one framework construction as System.Net.Http.HttpMethod. Whatever the usings at the top of the file end up importing, that line then cannot be read as the engine enum, and the engine references cannot be read as the framework type. It is probably not strictly needed today, but it removes the trap.

Behaviour should not move at all. The string handed to System.Net.Http.HttpMethod still comes from the enum member name upper-cased with the invariant culture, so Get becomes "GET" as before. The comment about Method having to be set still holds. SetConfig always fills it in, but a config passed straight to Request(config) is used as given, so a null Method there still throws at .Value as it does now. I leave that alone. SetConfig still writes Url, Method and possibly Params into the caller's config object, as its comment warns, and that also stays as is.

Other places probably need the same treatment. Anything else that names Rubicon.Http or other Rubicon.* types by the old prefix will break the same way. That includes callers of the internal generic helpers and RequestWithProgress, and tests that build HttpRequestConfig by hand. I will search the solution for the old prefix rather than trust the compiler to surface everything in one pass, since errors in one project can hide errors in projects that depend on it.

For tests, the essential check is that each public and internal helper produces a request whose HttpRequestMessage.Method matches the verb: GET, POST, PATCH, PUT and DELETE. A fake handler can capture the outgoing message to check this. I also want a test where a config with Method set is passed directly to Request(config), so the conversion path is exercised without SetConfig. Another should cover RequestWithProgress with a non-GET method, to confirm the parameter type change did not alter what goes on the wire. Beyond that, the solution building cleanly is itself the main signal that nothing still points at the old namespace.